Requesting annotated redacted converted text sets the shared first-page object's page number to -1, and that value persists on rendition.Pages[0]. Later code that reads that page sees the wrong number. The request should leave the page object's page number as it was once it returns.

Today, when desiredContentType is ContentType.AnnotatedRedactedConvertedText, the method sets page.Page to -1 before calling pdp.GetPage with page.Rendition, page and getPageProperties. The existing comment admits that this object is the shared first-page object and that the change persists on rendition.Pages[0]. So once the call returns, anything else reading that page gets -1 instead of its real number. The page provider probably needs -1 to mean something special during the call, so I can't simply stop setting it.

My plan is to save page.Page before the conditional, keep the call's return value unchanged, and put pdp.GetPage in a try/finally that writes the saved number back. Using finally means the value is restored even if GetPage throws. Restoring unconditionally is harmless for other content types, since it just rewrites the same value. This still mutates a shared object during the call. If concurrent callers can share this page, that needs a separate look, or the page needs cloning. A test should request annotated text and then assert that page.Page equals its original value, both after a normal return and when GetPage throws.